The user app modules page no longer builds against the current API client. The client is now one static class instead of a namespace, and its method signatures changed. The page still needs to save module access for a user, granting view access without admin rights.

The page imports Fennorio.Services.ApiClient as a namespace. Elsewhere that name is now a static class whose nested types are pulled in with a static using, so this import probably no longer resolves. This page only calls through App.Api and uses none of the nested types, so I drop the using entirely rather than turn it into a static using. The call to GetUserAppModulesAsync passes only includeDeleted. I give the rest explicitly: sinceUtc null, to fetch everything, and a CancellationToken.None token. This follows how other callers such as the note and ticket fetches now pass sinceUtc and ct.

CreateUserAppModuleAsync no longer accepts isMandatory. The matching flag is now canAdmin, and I pass false so a grant gives view access only, which matches the old non-mandatory intent. The active-row filter and the diff against HasAccess stay unchanged. I still need to check the delete branch against the new signature. A test should confirm that toggling access creates a view-only row and that an existing active row isn't duplicated.